The command-line pdf signing test still asks for the profile "Default". The shared signing fixture now saves its pdf profile as "Signer", so the test should use that name. It should still check that signing fails and no output file is written.

The command-line test writes a fresh pdf and holds the output path open with FileShare.None. It then runs CommandLine with /inp, /out, /profile "Default" and /password. It expects RESULT.SUCCESS from Process(), no output file, and the "TrySign , Error = …" and "Signing failed!" entries in the log. The fixture's SaveProfiles now puts the certificate into the pdf profile "Signer", per its comment. So the profile this test names has to follow, or the run stops looking up the fixture's certificate.

I only change the profile argument to "Signer". This matches the PdfSlot test, which also moves to "Signer". A distinct name probably also keeps the fixture's profile apart from any default the application keeps, though that is inferred. The rest stays as it is: the locked output file, the missing-file check, and the log check against CanSignCert(f.Cert). The test should still pin down that signing through the "Signer" profile is refused, and that no output file is left behind.